On the employee search window's training tab, clicking the "Training Type:" label should open the training code picker and fill in the chosen code, the way the "Group:" button fills in a class. Right now clicking it does nothing, so users have to pick the code from the dropdown instead. Please make the label work. The training workflows also need end-to-end coverage so regressions show up: searching training records, adding, applying, editing and deleting an employee's training, and creating, applying, shrinking and deleting a training class.

The search form already has a handler, cmdTrainingCode_Click, that creates a frmTrainingCodeLookup for the "TRAINING" category and, presumably further down, copies the chosen code into lueTRAININGCODE. The method has no Handles clause, though, so nothing calls it when the label is clicked. I'll confirm that no AddHandler wires it up elsewhere, but the label's lack of response points to that. The picker logic is fine. The event just isn't connected.

The smallest fix is to add Handles Label7.Click to the existing method. I could instead attach it with AddHandler in the constructor, or move the logic into a new label-specific handler. The form's other handlers look like they use the declarative Handles style, and the method name already says what it does, so a declarative clause keeps the wiring in one place. Label7 is an unhelpful name, but renaming the control would also touch the designer file, and that is not part of this fix.

For the search test, I'll seed a second TRAINING code, BTW, alongside CPR, plus a class with GROUPID 7 and three training rows. The rows differ in code, instructor, location, hours, date and group. Filtering by code CPR should return rows 1 and 2. Filtering by employee "101", which is Bob's district number, should return the rows where he is the instructor, 1 and 3. Location "depot" with search-entire checked, combined with hours between 3 and 5, should narrow the result to row 1 alone. A February-to-March date range should give rows 2 and 3. Then the Group: button and the label each pick from their lookup dialogs, and the result should be row 3 only. That last step exercises the newly wired label through its OnClick. The BTW reminder in the fixture setup is probably needed so that code resolves in the lookups. Deletion should do nothing when no rows are selected. With a row selected and a Yes answer, it should remove exactly one row.

The employee-details test covers add and apply. Saving without an instructor must show "Instructor Cannot Be Blank." and save nothing. After an instructor is set, applying the training to reminder 10 should set ACHIEVEDHR to 8 and mark the reminder complete. It should also create the next CPR reminder due 365 days from today, because that reminder is based on COMPLETEDT. Editing the applied row must leave nudHRS disabled while still allowing the location to change. Deleting both rows must ask about leaving a class first and about already-applied hours second, and then empty the list. The list order there isn't the point, so I'll add a small Sorted helper for comparing columns.

The class test drives frmTrainingGroupLookup from the main window. Creating a class with all employees should produce two grouped training rows. Applying hours should report "1 of 2 Employees Had Training Hours Applied." because only Anna has an open CPR reminder. Removing Bob should delete his row. Deleting the class while Anna is still a member must be refused with the "first delete the individual employee training" message. Once every member is removed, the class can be deleted. Anna should keep her applied row with GROUPID cleared and HRSAPPLIEDDT set.

Every test should end with Ui.Pending at zero. That proves each queued dialog answer was consumed in the expected order, so a missing or extra prompt fails the test rather than slipping through.